On the drive input form, the lock boxes beside the driver and driven speeds do nothing when clicked, so a speed cannot be freed to follow the pulleys. Typing a driven speed also does not reliably give the matching driver speed. With the belt length locked, the "length in inches" label cannot be used to pick the belt by its inch designation and switch back afterwards. These are basic design steps. I want all three to work as the pulley and centre-distance locks already do, and I want tests to keep them working.

The form already has click handlers for the pulley locks and for cbCD. These swap the active and inactive images, the Tag values and the enabled state of the matching inputs. There is no such handler for cbDriverSpeed or cbDrivenSpeed, and none for lblBLIn or lblBL. cbCD_Click seems to be what gives those labels a hand cursor and the link colour. When the driver speed is worked out from the driven speed, the code uses this.DrivenSpeedReal * this.RR. I think DrivenSpeedReal can still hold the old value right after the user types into tbSDriven, so I will read tbSDriven.Text directly, with a comma treated as a decimal point, as the other inputs do. I will add the two speed handlers using the pulley handlers as the model, so the behaviour stays the same. Freeing one speed disables that box and its lock. It turns the other three locks back on, and enables the other speed and both pulley combos. lblBLIn_Click returns unless its cursor is already Hand, so it only works once the length is locked.

In the tests I will use ClickOn rather than calling the handler by name. That way the event wiring is exercised too, which is the part that is missing today. The speed test uses drive M-1. It frees the driven speed, picks a 250 driven pulley and expects 580, which is 1450 over 250/100. It then frees the driver speed and checks the enabled pair, the driver box off and the driven box on. It types 500 and expects 1250, which is the stale-value case.

The inch designation test must click cbCD before lblBLIn. It checks that cmbLengthIn is enabled and cmbLength is not, and that lblBL now has the hand cursor. Typing 50 should give 1304 and 413.48. Clicking lblBL should reverse everything. The existing test typed into cmbLengthIn without first unlocking it through the link. I will take those lines out and move that case into this test.